The Levels menu script keeps its click-sound object in a field misspelled as `ausioSource`. The same typo appears in the Gameplay and Main scripts, which follow the same pattern. Every button handler refers to this name, so the mistake keeps spreading whenever someone copies a handler. It also makes searching for audio-related code unreliable. The field should be spelled correctly, the same way in all three scripts. This is a readability fix only: every button should still play the same click sound through the object named "Click" exactly as it does now.

In Levels, the startup method sets `Time.timeScale` to 1 and records `instance`. It then looks up the scene object named "Click" with `GameObject.Find` and stores it in `ausioSource`. After that, each handler (`Lvl1` through `Lvl10`, and `Back`) fetches the `AudioSource` component from that object and calls `PlayOneShot(click)`, then does its own work. Gameplay and Main use the identical field and call pattern in their own handlers, such as `Next`, `Restar`, `Home`, `Sound_On`, `Rate`, `Exit` and `Store`. The only problem is the name itself. Nothing about how the sound is found or played is wrong for this task.

The code suggests other fixes. The field holds a `GameObject`, not an `AudioSource`, so a name like `clickObject` or `clickSource` would arguably be more precise. Another option is to cache the `AudioSource` component once in the startup method instead of calling `GetComponent` in every handler. Both are reasonable, but they change more than the spelling, and the second one changes behaviour. Main's existing comments already describe this field as the click object found in Start. So I'm correcting the typo to `audioSource`, which is clearly what was meant, and applying it the same way in all three classes. That keeps the three copies consistent and keeps this change trivially reviewable.

Before renaming, I need to make sure nothing depends on the old name. In Levels and Gameplay the field has no access modifier, so it is private, and in Main it is declared `private` explicitly. No other script can reference it, and it carries no `[SerializeField]`, so Unity stores nothing in scenes or prefabs under that field name. That matters: renaming a serialized field would silently drop inspector assignments. Here there are none to lose. The public `Sound` and `click` fields, which are serialized, keep their names.

I also need to check for a clash in each class. Any existing member, parameter or local already called `audioSource` in Levels, Gameplay or Main would conflict with the new field, so that still needs a look. If one exists, it would shadow or collide with the renamed field in a method. Levels has a field named `Sound` of type `AudioSource`, which is a different identifier and is unaffected.

The edits themselves are mechanical. In each class I change the declaration, the assignment from `GameObject.Find("Click")`, and every handler's `GetComponent<AudioSource>().PlayOneShot(click)` call. After the rename, a project-wide search for `ausioSource` should return nothing. Any leftover reference would fail to compile, so the compiler catches misses in these files. I'll still search in case the name appears in comments or other scripts that copied the pattern.

No automated test is needed for the spelling itself. Behaviourally, the check is that each scene still compiles and that every button still plays the click before running its action. In the level menu that means the ten level buttons and Back. I'd also check the pause, restart, home, rate and sound toggles in gameplay, and the main menu buttons. The lookup still targets "Click" and the clip is still `click`, so the observable result should be unchanged.